The component's Base input is marked optional, but when nothing is connected to it the solve stops early and produces no output. Leaving Base empty should still let the component run, just without base section properties, so the optional input really behaves as optional.

Right now SolveInstance reads the GUID, then calls DA.GetData for input 1 into ghSec and returns as soon as that call reports no data. So an unconnected Base input ends the whole solve, even though the comment says the input is optional. Further down there is already a path for a SectionGoo that wraps no value. When ghSec.Value is null, prop stays null and the tracking string starts empty. An absent input should take that same path instead of aborting.

I'll call GetData without testing its result, which leaves ghSec null when nothing arrives. Then I'll change the later check to ghSec?.Value != null, so a null ghSec and a null Value both skip initSection and leave prop null. One alternative is to return early only in a narrower case, but that would still throw away a valid solve.

Any later code that dereferences ghSec, or relies on prop being set, still needs a look. A test should run the component with Base disconnected and confirm it completes with null base properties. It should also cover a connected section whose Value is null.